The Android config settings service cannot hold the current location's security session: there is no place for its in-memory access token, security user ID or panel serial. Core security login and logout need to set and clear these on Android, so the security session works there.

Today the Android config settings service forwards properties like UserId to a backing State object, and its Save does nothing. The core service is gaining security session handling: it creates and refreshes sessions and keeps the token, user and panel for the current location in memory, and on SecurityLogout it nulls CurrentLocationSecurityAccessTokenInMemory, CurrentLocationSecurityUserId and CurrentLocationSecurityPanelSerial through ICoreConfigSettingsService. The Android implementation of that interface probably has to expose these three members or it will no longer build.

I follow the pattern that is already there: each property reads and writes the matching field on State, the same way UserId does. Save stays empty, so the values live only in memory. That fits the "InMemory" name and the logout clearing. State itself also needs the three fields, and other platform implementations probably need the same members; both still need a look. A test should check that each value set is read back, and that null is accepted after logout.